Some local variables in the JAGS evaluation code have names that say the wrong thing. The reader that walks the CODA index file is called `truthFile`, and the writer that produces the autocorrelation .tex output is called `infile`. Anyone reading these methods gets misled about what each stream does. The names should match their roles, and nothing about how the code behaves should change.

In `ReadCodaChain`, a `StreamReader` opens `CODA0index.txt`. The loop reads it line by line, keeps lines that start with `SampleType`, and closes it before the `idx == 0` check. The name `truthFile` suggests ground-truth data, but the file is only the CODA index. At the end of the autocorrelation output method, a `StreamWriter` writes `preCode + mid + postCode` to a `.tex` file and is named `infile`, which is the opposite of what it does. I rename them to `indexFile` and `outFile`. "indexFile" is the name the CODA-reading plot code in another class uses for the same kind of reader, so the terms line up across the codebase.

This is a pure rename. Each name appears only within its own method: in the declaration, the `ReadLine`/`Write` calls, and the `Close` calls. I have to update every occurrence, or the build breaks. The file paths, the `StartsWith` filter, the exception text, and the written content all stay exactly as they are. The odd mix of leading slash (`"/JAGS/..."` versus `"JAGS/..."`) is outside this scope. Because behaviour is unchanged, no new test is needed. An existing test over `ReadCodaChain`, if there is one, should still pass, and a compile confirms the rename is complete.